The sales trend window's code is hard to follow. A boolean field named `flag` tracks whether the warehouse selection changed since the last query, and bulk purchase relies on it, but the name says nothing about that. Other names are just as opaque: `arg` for a spec id, `b` for a month-over-month rate, and throwaway temporaries, including a `result` nobody reads. The modal dialog outcome is compared with a bare `1`. I want the file tidied so names say what they hold, with no change in behaviour for users.

The window keeps a private bool `flag`. The warehouse-change handler sets it to true, and both query paths set it back to false right after `DbPageBind2` runs. The bulk purchase handler reads it and shows "请重新计算" when it is true. A nearby comment already describes it as the warehouse-changed flag, so the meaning is settled. Only the name hides it. I'll rename it to `warehouseChanged` in the declaration and in all four places that use it: the two query resets, the change handler and the bulk purchase check. The `== true` comparison in the bulk purchase check can stay. Leaving it keeps this a rename and nothing more.

The two purchase-order handlers have the same shape. Each calls `DoModal` for `PurchaseOrderSelectProviderWindow`, stores the result in `ret`, and continues only if `ret == 1`. Then each opens `PurchaseOrderNewWindow` and stores that result in `result`, which is never read. The bare `1` is really "the user pressed OK". I'll compare against `IDOK` and put the call inside the `if`. This is only correct if `IDOK` is in scope for this class and equals 1, presumably through the base window or a shared constant. Before I rely on it I need to check where it is defined and what value it has. If it differs from 1, both purchase entry points would silently stop opening the order window. I'll drop the unused `result` and keep the second `DoModal` call, because opening the window is its whole purpose.

In the cell-colouring helper, `str` and `b` become one `momRate` taken straight from `Convert.ToDecimal(td.GetText())`. The existing comment warns that empty or non-numeric text throws. Inlining keeps the same call and the same exception, so that edge case behaves as before. The `>= 0` test stays, so zero still turns red, as the comment says.

In `OnLoad`, `cfgRow` is used only once, in the check that sets `nopic` on the body. I'll move the `LDB.Cfg.Get("purchaseday_goodspic_show", false)` call into the condition. The default and the `== false` comparison stay, so pictures are still hidden by default. In the bulk purchase loop, `arg` holds `element.RecId()` and goes into the dictionary under the key "spec_id". Naming the variable `spec_id` makes the two agree. The dictionary keys, the `provider_id` filter and the "purchaseDayWarning" page tag stay the same.

I considered going further. I could extract the nearly identical bodies of the two purchase handlers into one helper, or replace `flag` with a check on the selected warehouse itself. Both would change structure and risk behaviour in code that feeds purchase orders. I'd rather keep this to renames and inlining that can be checked line by line. Deduplication can be its own change.

No other file needs to change, as long as nothing outside the class reads `flag`. It is a private field by default, so that should hold. A full search is still cheap. Tests should pin down behaviour. Changing the warehouse and then running bulk purchase without a new query still gives the recalculate alert. A fresh query clears it. Cancelling the provider selection opens no order window, and confirming it does. A zero rate cell turns red, and an empty cell still throws. With the config value missing, the body still gets `nopic`.